The BarTender COM interop definitions in this namespace lack the dispatch interfaces for the record navigator, the application window and the XML database objects. Because of that, callers cannot read or set the navigator's enabled state and current record, cannot move, resize or change the state of a BarTender window, and cannot get or set the file name of an XML database through typed late-bound calls. These hidden dispatch interfaces should be declared alongside the existing ones, with the correct GUIDs and dispatch IDs, so automation code can reach these properties.

Right now the namespace ends with an interface whose last member is an ExportToXML method returning a BStr. It has no dispatch-only declarations for the view record navigator, the window, or the XML database. Any code that holds one of those COM objects can only go through reflection or dynamic calls. It gets no compile-time property access. The missing piece is the set of IDispatch-based interfaces that the type library marks as hidden and dispatchable.

I'll follow the pattern these dispinterfaces normally take in interop assemblies. Each gets ComImport, a Guid, InterfaceType set to InterfaceIsIDispatch, and TypeLibType with the FDispatchable and FHidden flags. Each property carries a DispId at the property level. Its get and set accessors repeat the same DispId and are marked MethodImpl InternalCall. I could instead add these members to the dual interfaces, but that would change vtable layouts that existing callers rely on. That is a real risk, because dual interfaces are called through the vtable and a changed layout can break code already in use. Separate dispinterfaces go through IDispatch::Invoke by dispatch ID, so they leave the existing interfaces alone.

DBtViewRecordNavigator gets GUID BCC3D373-D9EE-4C45-8FA3-A41CFCC12D79 and two read/write properties: Enabled as bool at DispId 1, and CurrentRecord as int at DispId 3. The gap at 2 is intentional. The dispatch IDs have to match the server exactly, not be renumbered to look tidy, because the IDs are what Invoke routes on. If the type library has a member at 2 that I'm not exposing here, skipping it does no harm.

DBtWindow gets GUID 66E4356A-4379-11D2-B7D3-00104B639F6F. It has Left, Top, Width and Height as ints at DispIds 1 through 4, and WindowState at 5. WindowState is typed as BtWindowState, so I need to check that this enum is defined elsewhere in the project with values matching the server. If it isn't, the file won't compile. DBtXMLDatabase gets GUID 449EE194-B6C3-4B22-9185-58A26766261E and a single read/write string property, XmlFileName, at DispId 1. For that string, default marshaling over IDispatch uses a VARIANT BSTR, so I don't need an explicit MarshalAs the way ExportToXML has one.

Beyond this file, the coclasses or wrapper interfaces that hand out these objects probably need a look. No other files change, but those files may need properties returning these types or ComSourceInterfaces-style references so the new interfaces are actually reachable. Every GUID must be copied exactly from the type library. A wrong GUID still compiles, but QueryInterface for it fails at runtime, so no compiler error will catch it.

A useful test checks the metadata through reflection without needing BarTender installed. For each of the three interfaces it should assert the Guid value, that InterfaceType is InterfaceIsIDispatch, and that each property and accessor has the expected DispId. For the navigator, Enabled should be 1 and CurrentRecord 3. For the window, Left through WindowState should be 1 to 5. For the XML database, XmlFileName should be 1. If BarTender is available, an integration test can open a format and read and set window dimensions and the navigator's current record through these interfaces, confirming a round trip.